The client test file carries a VIP theory, SweepsAndQuickFightsLeftFollowThePlayersVipLevel, that pins how many stage-boss sweeps and quick fights a player has left at VIP levels 0 and 1. We do not want the suite to lock in these VIP limits right now, and related error-path cases in other test files are being trimmed the same way. Remove this theory and leave the stage-award flow tests in the file working as before.

The theory builds a player through ClientGame.NewPlayer with a CoreSettingEntity where FreeFightWithBossCount is 1 and RealMoneyForBuyFightWithBoss is 10. It sets the server time on the GameManager.Instance singleton and fills in VIP level, diamonds, the boss-fight count and the quick-fight count. It then expects CheckCanSweepStageBoss to return Ok with a price of 10 and a left count of 1 or 2, and CheckCanQuickFightInStage to return either RefreshFastFightCountNotEnought or Ok depending on the VIP level. That ties the test to exact VIP template numbers and to process-wide singleton state, including the server time, which probably carries over into other tests. I am dropping the whole theory instead of retuning its InlineData rows, because the aim is to stop asserting these VIP limits at all, not to pin different values.

Once it is gone, nothing else in the file uses System, System.Collections, Definations or Entities.Entity. GameErrorCode, CoreSettingEntity and DateTime only appeared in this theory, and System.Collections looks unused already. So those usings go, and only the ClientLibrary.Core.Managers and Xunit imports stay. The award test above it keeps checking the stage-award label and the jump to Stage 2 unchanged. The file still needs to compile without the removed namespaces, and the remaining tests should still pass when run on their own.